The client test suite has grown past what we want to maintain. It should be cut back to a leaner core set of cases. The ClientVersion tests should still show that versions order by major, then minor, and that the protocol check rejects other majors and malformed input.

Right now TryParse_ComparesByMajorThenMinor checks rows for a two-digit minor, a major bump, an equal pair and an older minor. It also asserts l.Equals(r) against left == right. The protocol-compatibility theory sits under the comment "same major, same or older minor". It covers exact 1.6, older 1.0, newer 1.7, another major (2.0 and 0.9) and the bare "1". I'm trimming this alongside other test files in the project.

I'll keep the rows that pin the less obvious behaviour: "1.10" against "1.9", where a string compare would get it wrong, and the major bump. Once the equal pair goes, the Equals assertion would only ever check inequality, so it goes too. One cost: every ordering row left expects true, so the false direction is no longer covered here. The same-major minor cases also go, so the comment's rule is only partly exercised by what remains. I'll accept that consciously.